Three things go wrong in the PDF wrapper. A cover sheet built from an existing document comes out with an extra blank page, and the new document is not recorded as the loaded one. A TIFF whose horizontal and vertical DPI differ gets the wrong page height, because both sides are worked out from the horizontal DPI. A page-range string such as "odd,even" or "even,1" can be misread as one odd/even keyword. Each should just work: one cover page, true image proportions, and comma lists treated as lists.

In the cover-sheet constructor, `Initialize` already leaves a fresh document with one blank page selected. The code then calls `InsertPages(1, 1)`, which adds a second page, and only after that sizes and selects page 1. So the cover sheet has two pages. `LoadedDocument` is also never set for this instance, so later code that relies on it probably points at nothing. I will drop the insert, size the existing blank page from `original.GetDimensions()`, and set `LoadedDocument` from `QuickPdf.SelectedDocument()` right after `Initialize`. While I am in this file I will also remove the `SystemApi` and `PMApi` usings. They look unused, but the build needs to confirm it.

For images, the page height divides `ImageHeight()` by `ImageHorizontalResolution()`. That only works when the DPI is square. The interface and the ActiveX wrapper have no vertical-resolution call, so I add `ImageVerticalResolution` to both, and to the DLL wrapper if it needs it. The height will use that value. The zero guard has to cover both resolutions. If either is zero, the page keeps its current size rather than dividing by zero.

The range parser sends any string containing "odd" or "even" to `Enum.TryParse`. That method accepts comma-separated names and combines them, so a comma list could be taken for a single `RangeSets` value. Only comma-free strings should be tried as the enum. Everything else goes through normal range parsing.

Tests should check three things. A cover sheet from a one-page document has exactly one page, sized like the original. A TIFF with different x and y DPI gives the matching width and height in points. Comma lists that include "odd" or "even" do not resolve to a single set.